The subject add/edit page in the Sys module stores only a subject's name. Administrators also need to record each subject's exam time when they create or update a subject, and have it saved, so exam scheduling can rely on it.

Right now the save handler branches on whether Request["id"] is present. With no id it inserts into Subject with only the name column, passing @name from Name.Text. With an id it updates name for the row whose Subject_Id matches. In neither path is an exam time written, even though the page needs to capture one. The Subject table probably needs an ExamTime column, which I still have to confirm, and the page needs an ExamTime input control.

I'll keep the existing approach of parameterized SQL through conn.MakeParam and conn.RunProc, and add @ExamTime to both the insert and the update so the two paths stay consistent. I'll pass ExamTime.Text as given, the same way Name.Text is passed. An empty or badly formatted time is then left to the database column to accept or reject, so the column type still needs a look. A test should save a new subject and edit an existing one, then check that both store the entered exam time next to the name.